The Earth height source repeats the tile pack's global level as a bare 6 in many places: the starting detail level, the fallback window, the clamp in window selection, the sampler's level loop and its global-fade case, and the normals job. The tile pack already defines that level as its own internal value. Nothing ties the two together, so if the pack's global level ever changes, the height source silently picks wrong windows and samples wrong levels. I want the height source to follow the tile pack's definition everywhere, with no change in behaviour today.

Right now the height source hard-codes 6 as the coarsest level. `CurrentDetailLevel` starts at 6 and is reset to 6 when a snapshot is applied and when state is cleared. The first load asks for `new EarthTilePack.Window(6, 0, 0)`. `FindWindow` returns that same window when there is no observer or the observer is inside one unit of the centre. It also clamps the computed level to the range 0 to 6 and skips projection when the level comes out as 6. In the sampler, the level loop runs from 6 down to `Finest`, and `level == 6` picks out the global tile for its special north/south fade. The normals job walks up from `Finest` while the level is below 6 and its resolution is zero.

All of these mean "the global level", and the tile pack already has a name for it. `EarthTilePack.GlobalLevel` is 6, and `Width` is built from it as `8 << (GlobalLevel - level)`. The catch is that it is private, so this file cannot refer to it. The two facts only agree by coincidence. If someone changes the pack's global level, `Width` follows but this file does not. The clamp would then cap the level in the wrong place, and the sampler would treat the wrong level as the global one.

The simplest fix is to make the existing constant public and use it in every one of those places. I could add a private constant here with the same value, but that just moves the duplicate. I could also read the level from pack metadata at runtime, but the sampler and normals code run inside what look like job structs. A compile-time `const` costs nothing there and needs no extra field passed into the job. A static readonly field or a property would also work, but a const keeps the loop bounds and comparisons exactly as cheap as the literal.

The value stays 6, so behaviour should be the same. Two spots still need care. First, every `Resolutions[level]` access assumes the array has at least `GlobalLevel + 1` entries. I need to check where the snapshot's resolutions are built and make sure they are sized from the same constant, not from their own literal. Second, in `FindWindow`, `math.clamp(..., 0, GlobalLevel)` and the check right after it must use the same bound. Otherwise a level at the top of the range would be projected with a window width that does not match a single global tile.

I also need to search the rest of the project for other literal 6s, or for `7` used as a level count. Anything that builds windows, writes tile packs or sizes resolution arrays should read the pack's value too. The other change to the pack's visibility means nothing outside it can break from this, since the constant only becomes more visible.

A test should pin down the link, not the number. `FindWindow` with no observer should return a window at `EarthTilePack.GlobalLevel`. The `CurrentDetailLevel` right after creation and after a reset should equal `EarthTilePack.GlobalLevel`. `Width(EarthTilePack.GlobalLevel)` should be 8. An observer far above the surface should clamp to the global level, and a low one should land on a finer level with a valid tile index. Sampling a known snapshot before and after this change should give identical heights and normals.